The bobsled's engine sound should behave like the other player vehicles (bumper car, train). It should be created with the same explicit settings, and it should fade out rather than being cut off when the engine turns off. That keeps vehicle audio consistent and avoids abrupt stops.

Right now the bobsled creates its sound instance with CreateAudioEvent(sound), passing only the event. It tears it down with DestroyAudioEvent_Stop(soundInstance), leaving the stop behaviour to whatever the helper does by default. The shared helpers in PlayerVehicleSound are being reworked alongside the bumper car and train. So I spell out the creation flags (true, true, true), matching those callers. I pass FMOD.Studio.STOP_MODE.ALLOWFADEOUT explicitly, so the fade-out is chosen here and not left to a default. The exact meaning of the three flags needs a look at the helper. I copy the other vehicles rather than pick different values.

The existing guard, start call and clearHandle after stopping stay as they are. Clearing the handle still matters: with a fade-out the stopped instance may linger, and TurnEngineOn has to make a fresh one. A test should pin down that turning the engine off and straight back on yields a new, valid instance. It should also check that repeated off calls do nothing once the handle is cleared.